In the egg spawner's update, the local variable named `instance` actually holds the prefab that gets passed to Instantiate, not a spawned instance. The name should say what it holds so readers don't confuse it with the spawned Rigidbody `r`. Behaviour must stay exactly the same.

Right now, once `time` passes `threshold` and `max_spawned` is greater than `num_children`, the spawner picks a Rigidbody to copy. That is `spawn_obj`, or `alt_obj` when it is set and the random roll is above 0.5. The choice goes into a local called `instance`, then `Instantiate(instance, transform)` returns the real spawned instance, `r`. Calling the template "instance" right before the line that makes the real instance is misleading. I'm renaming it to `prefab`, which matches what it is.

This is a pure rename. The selection condition, the threshold bookkeeping, the scaling and the forward force stay as they are. The only other places that use the local are the `alt_obj` assignment and the Instantiate call, so they change too. A few similar misnomers in other scripts are getting the same treatment. No new test is needed beyond a spawning check: the same prefabs should appear at the same rate, parented under the spawner.